The link-collection handlers call helpers with opaque names such as Lhh.A and Hxlib.B, and the comments refer to them the same way. So readers cannot tell what each call does without opening the helper. Give these calls descriptive names so the hyperlink, file, picture and script collectors read clearly. Keep behaviour the same.

Right now this handler gets page hyperlinks through Lhh.A(param.Html, LinkRegexRules.Pages, 5). Its URL check ends by running toUrl through Hxlib.B(toUrl, ref toRealUrl), and a comment refers to Hxlib as the thing that supplies Euhr.A's address. The names say nothing. The same Lhh.A call shows up in the file, picture and script collectors with different rule sets and numbers, and Fmmk uses Hxlib.D to build its lookup keys. So I am renaming across the project: Lhh.A becomes RuleLinkExtractor.ExtractLinks, and Hxlib becomes AddressKeys, with B as ToAddressKeyKeepReal and D as ToAddressKey. Every call site and comment gets updated, including the ordering comment that mentions "the Lhh list".

This is a pure rename. The arguments stay the same (Pages and 5 here), and the null/empty early return does not change. The reassigned toUrl still stays local, and toRealUrl is still null unless the helper sets it. I will keep the comments accurate under the new names. The build is the main check, since any missed reference fails to compile. The existing behaviour tests for link collection and key lookup should still pass unchanged.